The test helpers wait on Excel by polling against wall-clock deadlines taken from DateTime.UtcNow. A system clock change during a run can cut a wait short or stretch it out. This makes tests flaky. Waits should measure elapsed time from a monotonic source, so the timeouts mean what they say.

Today Pump computes a deadline as DateTime.UtcNow plus 30 seconds. It loops on DoEvents and a 10 ms sleep until done() holds or the clock passes that deadline. The post-load settle step in the workbook open path does the same thing with a one-second deadline. Because both compare against wall time, an NTP correction or clock jump on the test machine changes how long they actually wait. I'll start a Stopwatch and compare Elapsed against a TimeSpan limit. That keeps the same durations and loop shape without depending on the system clock. I'm keeping the structure as it is rather than pulling out a shared timeout helper, so the change stays mechanical.

The same pattern appears in the Addin Pump, the Sources Pump, which takes a seconds parameter defaulting to 60, the CellActions Settle loop, and a 20-second File.Exists wait. They all need the same treatment. A test could check that Pump returns once done() becomes true, and that it gives up after roughly the limit when done() never does.